Clicking 取消 in the progress dialog while an upload job is still running can freeze the application. The window never closes and the worker never finishes. Cancelling mid-run should let the worker log its last lines and stop, and the dialog should then close normally.

From the worker thread, AddLog currently calls richLog.Invoke, and that call blocks until the UI thread has appended the text. The test scenario probably shows that FormClosing may hold the UI thread until the worker ends. If the worker logs during that wait, each thread waits on the other and they deadlock. Marshalling through richLog instead of this stays as it is. Mono only records the form's creating thread once the handle exists, and the worker starts during Load.

The smallest fix is to hand the text over with BeginInvoke, so the worker doesn't wait for the UI. Log lines still reach the control in order once the UI pumps messages. The UI-thread path that appends directly stays the same. I also need to update the doc comment. A test should start a job that logs and then blocks until AbortProgress signals it. It should then click 取消, check that ProgressClosing runs, and use a timer that exits the host if the click hangs.